The ToddlerTime page tests take shortcuts that a real user never takes. One crank test sends the site map's navigation request straight over the Transmitter. The ladybug slider test sends a navigation request straight to ToddlerTime, then sets the slider's value in code. Because of this the tests can pass even when the homepage tile, the site map's GoToScene button or dragging the slider is broken. The tests should reach ToddlerTime the way a student does, from the homepage through the site map, and move the ladybug with real drags. That way they cover the paths people actually use.

Today TheCrankStartsSomeOfTheToysWithTheirSounds reaches the site map by sending a NavigationEventRequestedSC("SiteMap") through Transmitter.instance. It then waits for the ToddlerTime GoToScene button's PointerEventHandler, taps it and runs to "ToddlerTime". TheLadybugSliderPlaysTheSoundOfItsPlaceAndStopsThePreviousOne is more direct still. It sends NavigationEventRequestedSC("ToddlerTime") and then writes ladybug.value = 0.5f and later 0f. Neither test touches the homepage. The slider test never goes through the pointer input a child's finger would produce; it only exercises whatever reacts to a value change. So a broken Map tile, a broken GoToScene button on the page's own path, or a slider that ignores drags would all slip through.

Other page tests are moving to the same user-driven style. LandingPagesTests is gaining internal helpers: TapTile, which waits for StudentHomepageControl to be ready and taps a tile, OpenSiteMap, and a Tap<T> made internal. I plan to build on these rather than duplicate them. I'll add a small private OpenToddlerTime that calls LandingPagesTests.OpenSiteMap, taps "Buttons/GoToScene/ToddlerTime" through LandingPagesTests.Tap<SiteMapLandingPage>, and runs to "ToddlerTime". Both tests will then share one honest route. The existing Tap<T> already waits for the page and runs a few frames before tapping, which covers the old hand-rolled wait. With the Transmitter no longer used, the CYDAVIK.Core.Synapse.V1 using goes away.

For the slider I want a real drag, which means screen coordinates. I'll write Along(slider, t). It takes the slider's RectTransform, picks a point in local space at xMin plus width times t on the rect's vertical centre, and converts it to world space. RectTransformUtility.WorldToScreenPoint then turns that into a screen point, using the parent Canvas's worldCamera, or null when there is no canvas. A null camera is the right argument for overlay canvases. I'll use App.Drag on the slider's GameObject from Along(0.25) to Along(0.5), then from Along(0.5) to Along(0). I start the first drag at a quarter rather than at the start so that the drag actually moves the value. The test still pins the end state: slide sound 7 of 13 at halfway, slide 1 at the start.

Along assumes the slider runs left to right horizontally, with its handle range spanning the whole rect. If the slider has a fill or handle area with padding, halfway in screen space may not map exactly to 0.5. Whether it still lands on sound 7 depends on how the page buckets values into the 13 sounds, so I need to check that against the prefab. The end points at 0 should clamp to the minimum regardless.

The crank test otherwise stays as it is. It waits for the Crank button's PointerEventHandler, finds three Animators, and so on. The slider test keeps its wait for the "toddler_time_slide_13" config and its ten frames before dragging.

The tests should pin down two things. First, the full route from the homepage's Map tile through the site map's GoToScene/ToddlerTime lands on ToddlerTime. Second, dragging the ladybug to halfway plays toddler_time_slide_7. Dragging it back to the start plays toddler_time_slide_1 and stops slide 7, as before. This relies on App.Drag existing with a GameObject-plus-two-screen-points signature. I'll confirm that in App.